The projectile flag bits in the weapon client code are a mix of named constants and bare numbers (2, 4, 8). The readers and the places that set these flags should all use the same names. Then it is clear what each bit means: special attack, muzzle flash, or sending the attack RPC. It also stops the producer and consumer sides from drifting apart.

Right now the decoding block already names some bits. It uses PROJECTILE_TRACER_NO_IMPACT and PROJECTILE_TARGETPOS_VALID. But it still tests specialAttack, shouldFireEffect and shouldSendAttackRpc against literal 2, 4 and 8. The bit for predictedShot stays the literal 0x1. On the producing side, AddPendingProjectile is called with "flags | 4 | 8" or "flags | 2 | 4 | 8". In the all-guns branch, the 8 is added only for weaponIndex 0. Nothing ties those numbers to their meaning except a comment and the names of the booleans they are decoded into.

I'll name the three bits PROJECTILE_SPECIAL_ATTACK, PROJECTILE_MUZZLE_FLASH and PROJECTILE_SEND_ATTACK_RPC. Their values must stay exactly 2, 4 and 8, and they must not overlap the existing named bits. That way the packed flags keep their meaning and behaviour is unchanged. The decoding side and the setting sides need to change together, so no bare literal is left behind. A test should check that the alternating and all-guns paths still set the same bits, and that only weapon 0 carries the RPC bit.